Throughout the inference engine, resource strings such as function names and comments are loaded through a helper with an opaque, meaningless name. Nobody reading the code can tell what that call does, and it is hard to search for. Every such call should use the readable, standard resource-string loader instead. Behaviour must not change: each call must still return the same localized text.

In this file, the slot-test code builds a TFunctionCall. When SlotTestType is sttNotEquals and the slot value is a function call, it wraps the value as not(SlotValue). Otherwise it builds a neq or eq call over SlotValue and Value. Each function name comes from a StandardPackage resource key: NotFunctionName, NeqFunctionName or EqFunctionName. The lookup goes through a Borland.Delphi.Units.System member whose name, __n1ed976cf218efd4876055e6d, says nothing about what it does. Every call passes a type and a qualified resource key. That matches the signature of the System unit's LoadResString, so I'll call that directly. I'd rather do that than add a local wrapper or constants, because a wrapper would just be one more layer with no gain.

The type argument and the key strings stay exactly as they are. The lookups should therefore resolve to the same text, and the eq/neq/not branching is untouched. The same replacement is needed wherever the opaque helper appears. That includes the InitMetaData methods of the And, Run, Save, Retract, RetractString, Return, Throw and Store functions, which set both FunctionName and the Comment formatted with IEConsts.CommentFormat. I'll search the whole project so no call is left behind. A test should check that the eq, neq and not calls built here carry the expected function names. It should also check that each function's FunctionName and Comment match their resource text.